Side checks across the battle code compare player and unit flags against the bare numbers 1 and 2. Nothing says which side each number is, so readers have to guess, and a typo quietly swaps sides. Friend and enemy should be named values defined in one shared place.

In CombatResult, the surrender handler tests quitPlayer.flag == 1 to choose the friend station. AddExpToPlayer gives experience only when GlobalDefine.PLAYER_FLAG == 1. The same literals show up in BattleManager, BaseStation, BaseCharacterUnit, EnemyCapo, BattleMessageHandler and StationHPBuff_Skill. There, 1 means the friend side and 2 means the enemy side. I want named constants under GlobalDefine, FRIEND and ENEMY, and every comparison and assignment should use them. I am not switching to a C# enum, because combat_flag, PLAYER_FLAG, info.flag and NetworkPlayer.flag are probably all ints. An enum would ripple through serialization, network messages and methods like GetMyStation(int flag).

The constants need to stay int-typed with values 1 and 2, so behaviour doesn't change. BaseStation builds netId from combat_flag.GetHashCode(), and for an int that is just its value. That means netIds stay identical only if FRIEND and ENEMY keep those exact numbers. After replacing, I will search the project for any leftover literal flag comparisons. A test should show that spawning, station lookup, exp award and surrender handling choose the same side as before.